The designer readout labels every spool row with "%", even rows that hold shaft speeds in rpm. The readout should show spool speeds in rpm, plus their percent-of-design rows in %. Readers then see each value in its real unit and are not misled.

Right now the readout loops over `_preview.Spool` in the dictionary's own order and calls `Row(kv.Key, kv.Value, "%", "F1")` for every entry, so the unit is hard-coded. The spool dictionary holds absolute shaft speeds such as "N1" alongside percent entries such as "N1%", so the rpm rows end up wrongly tagged "%". I'll pick the unit from the key: keys that end in "%" get "%" and all others get "rpm". Format stays "F1". This relies on the naming convention of the keys, which is simpler than adding a separate unit map. Any future spool key that is neither rpm nor percent would be mislabelled, so that convention probably needs a look wherever `Spool` is filled.

The editor test should pin down both row kinds after opening the readout. "N1 " should match a one-decimal number followed by "rpm". "N1%" should read exactly 100.0 %, since the default engine sits at its design point. The existing thrust-changes check stays as it is.